Two things go wrong in the player code. In the weapon selection panel, when the weapons exactly fill a row, the armor button (and, likewise, the more-coins button) is drawn on the row above, on top of the weapons, instead of starting the next row. Separately, when the player shoots their own vehicle on foot, damage lands on the wrong part whenever the vehicle is not facing the world's forward direction. The panel should put both buttons in the cells that follow the weapons, and hits should damage the part of the vehicle they actually strike, however it is turned.

The panel places the armor button at cell index Weapons.Count and the more-coins button at Weapons.Count + 1, both counted from zero. The horizontal anchors already use the index modulo WeaponSelectionIconsPerRow, and the right edge handles the case where the next cell wraps. The row, though, comes from Mathf.CeilToInt(index / WeaponSelectionIconsPerRow) - 1. That formula treats the index as a one-based count. With five weapons and five to a row, the armor index is 5, which gives ceil(1) - 1 = 0, so the button is drawn in the first row. Its left anchor is already at column 0, so it sits right over the first weapon. With six to a row, ceil(5/6) - 1 is also 0, which happens to be correct. So the bug appears only when an index is an exact multiple of the row length. An index of zero would give -1, which is also wrong.

The simplest fix that matches the rest of the expression is to add one to the index before the division. For a non-negative integer, ceil((i+1)/n) - 1 equals floor(i/n), the zero-based row. I prefer this to rewriting the row as an integer division, because then the anchor expressions keep their shape and the top and bottom terms that use FinalRow stay as they are. The same correction applies to both the armor and the more-coins blocks, since they share the formula.

The damage direction is a different mistake. LocalDamagePosition is the hit point already moved into the vehicle's local space, but Vector3.Angle compares it with DamagedVehicleBody.forward, which is a world-space direction. These two only agree when the body faces world forward. The later check on the sign of LocalDamagePosition.x already works in local space, so the reference axis should be the local forward, Vector3.forward. The full-circle mapping, where a hit on the left side has its angle subtracted from 360 and made positive, then works unchanged. The explosion damage path in GameManager makes the same world-versus-local error with VehicleTransform.forward and needs the same fix. It is also worth checking whether any other hit-angle calculation repeats the pattern.

Edge cases: a hit exactly on the local x = 0 line counts as the right side, as before. A hit at the vehicle origin gives a zero vector, and what Vector3.Angle returns for that probably needs a look, but this change does not alter it. For the panel, the case to care about is a full last row, plus a row length where the armor button fills the last cell and the coins button wraps to the next row.

Tests should cover both problems. For the panel, regenerate the selection with row lengths of 5 and 6 and five weapons. Then check that each extra button's left anchor matches the first weapon's exactly when its cell index is a multiple of the row length, and that it sits below the first row exactly when index / perRow is 1. For damage, place the car so it faces the player, off the world axis, then shoot it and assert that the front bumper is damaged and the exhaust is not. Also rotate the car 90 degrees, explode something in front of it, and assert that the front bumper is hurt while the right door is untouched.